The IClsDataDefinition interface has changed, and this schema class for vendor invoice import raw data rows no longer matches it. Table and field metadata are now exposed as TableOrViewName and DataFields. GetMetaProperties is part of the contract. Description and VisibleToUser are no longer members. The class needs to implement the new shape so it compiles alongside the other schema classes. It also needs a typed list of its fields that callers can refer to.

Right now VendorInvoiceImportFileRawDataRow binds its TableName property to IClsDataDefinition.TableName. It binds DBFields to IClsDataDefinition.DBFields, and it claims Description and VisibleToUser as interface members. GetMetaProperties is a plain public function with no Implements clause. Against the reshaped interface, these Implements clauses point at members that probably no longer exist, and the required GetMetaProperties, TableOrViewName and DataFields are left unimplemented. The build breaks. The sibling schema classes for the vendor media import project files and raw rows, and the archive history class, are being moved the same way. This class should follow that pattern rather than go its own way. I keep the existing public names TableName and DBFields and retarget only their Implements clauses. That way every caller that uses schNew.TableName or DBFields directly keeps working. I keep Description and VisibleToUser as ordinary public properties instead of deleting them, since code outside the interface may still read them.

The other schema classes also expose a public Fields enum, so I'm adding one here with GUID, VendorInvoiceImportFileGUID, Row_Number, Row_Data, Process_Status, Failure_Information_Message and Status. Those names should be checked against what GetFields actually builds, so that anything like Fn(Fields.GUID) resolves to real columns. Any other classes that implement IClsDataDefinition still need a look. A compile of the whole solution is the real test. Beyond that, a check that TableOrViewName returns TblName and DataFields returns the cached collection would pin the behaviour down.